Assigning a generated list wrapper to a slice of itself, for example `lst[1:3] = lst` or `lst[::2] = lst`, does not behave like Python. The code only reverses the whole list or leaves it as it is, and it ignores the slice bounds. Self-assignment should give the same result as assigning an independent copy of the list.

Right now the slice-assign path for `List<WorkWeek>` checks `ReferenceEquals(iconSelf, src)` and special-cases it. A negative step calls `iconSelf.Reverse()`. Any other step writes each element back to its own index. The `else` then skips the normal path that walks start, step and length. So a partial or extended slice assigned from the list itself is wrong. It only works when the slice spans the whole list. The special case probably exists because enumerating the list while writing into it would invalidate the enumerator.

The fix that avoids that problem is to snapshot the list first. In the self case I'll replace `src` with a new `List<WorkWeek>` copied from `iconSelf` and drop the `else`, so the ordinary enumerator and bounds logic runs on the copy. That keeps one code path and matches Python, which also reads the right-hand side before writing. The same pattern has to be applied to the sibling wrappers, including the ones that currently `return 1` early.

Tests should cover self-assignment to full, partial, stepped and negative-step slices. Any size-changing slice should be checked against Python's results.